In the stock wizard, and in several other screens, drawing types such as colours, points and brushes are named with a bare `Drawing.` prefix. That partial name probably no longer resolves reliably to the .NET drawing namespace, which puts the build at risk. These references should point unambiguously at the intended types. The UTF code availability label must still turn red or green exactly as it does today.

In the UTF code check, the code looks up the entered code with `RadarUTFService.getUTFSecurity` and `SDFTranService.GetSecurityByStockCode`. If either lookup returns rows, `lblUTFNewCodeStatus` shows `Str_NotAvailable` in `Drawing.Color.Red` with the "No" indicator. Otherwise it shows `Str_Available` in `Drawing.Color.Green` with the "Yes" indicator. The `Drawing.` prefix works only because VB resolves it as a partial name under `System`. If some imported namespace, probably from a third-party library, also exposes a `Drawing` namespace, that lookup becomes ambiguous or binds to the wrong thing. I would rather not depend on it.

I could add `Imports System.Drawing` and write just `Color.Red`, or declare an import alias. Bare `Color` carries its own ambiguity risk, though, and an alias adds a name that readers have to learn. Writing the full `System.Drawing.` is explicit, local and leaves behaviour unchanged, so I am doing that. The same prefix appears on `Drawing.Point` in the panel layout code of this class, and on `Drawing.Brush`, `Drawing.Point` and `Drawing.Color` in other controls. Those need the same treatment, and I should search for any `Drawing.` uses that remain. The `Drawing2D.` prefix and unqualified `Color` uses probably deserve a look as well. For checks, the project should build cleanly. The label should still go red with the "No" image, and keep focus on `txtUTFCode`, when a code already exists, and go green with the "Yes" image when it does not.